The agenda part of shell navigation is covered by a separate test in the agenda tests. That test builds its own NavigationService with a mocked region manager. As a result, the opening of the new-reminder dialog and the loading of the agenda settings page are checked apart from the other shell navigation checks. Move this coverage into the shared shell navigation scenario so that all navigation behaviour is verified in one place.

The shell navigation test already drives one shared navigation instance through ToConsultationMain(9), ShowSettings and ToNewTodo. It checks a recorded _log of region requests and that the user child window service's NewTodo is called once. The reminder and agenda-settings checks live in the agenda tests. There they build their own NavigationService and verify RequestNavigate on Settings_Agenda with "AgendaSettings". That duplicates setup and keeps the agenda dialog path out of the shell scenario. I'll fold the checks into the shell test. I bind a mock IAgendaChildWindowService into the kernel the same way the todo dialog mock is bound, and add a call to ToNewReminder. Then I verify OpenAppointmentReminderDetail(FormModeType.New, null) once.

For settings, the log already pins down the first six entries and that the last one is the reporting template settings. So I assert with Contains that "Settings.Agenda/AgendaSettings" appears somewhere, rather than fixing its position, which I don't want to depend on. The old agenda test then goes away. Its Belvinix.Common.Services using probably becomes unused and can be dropped. The shell test needs the AgendaModule namespace imported.